The analysis type enum has been renamed to a new, unified set of names. This chart axes converter still switches on the old names, for example TEWL, Temp, Temp_Winkie, PH, FinePores, DistinctSpots, SebumiAreaDist and FluorescenceArea, so it no longer matches the enum. Update it to the current names. Each type must keep its existing axis titles, units and limits, and Pores and Spots must still get their second Y axis. The charts should look exactly as they do today, and the code should use the same vocabulary as the rest of the app.

Today the converter builds LiveCharts axes from a SkinAnalysisType. For the X axis, the TEWL case labels the axis in seconds and stops it at index 19, which the +1 labeler shows as 20. A long run of other cases, from Moisture through FluorescenceArea, falls through to default and leaves the axis alone. For the Y axis, one switch expression picks the title from UIText labels plus a unit suffix. Temp is the only type with a MinLimit other than 0, at 29. Another switch sets MaxLimit per type: 22 for TEWL, 14 for PH, 48 for ComplexionEvenness, and 100 as the fallback. A final switch adds a secondary axis on the opposite side, Spot Structures for DistinctSpots and Coarse Pores for FinePores.

The need comes from the enum rename. The other axes converter has already moved to Barrier, Temperature, Microcirculation, PhValue, Pores, Complexion, Spots, Sebufix and Porphyrin. SkinTypeInterpretation has been renamed in the history converter as well. This file still uses the old member names, so it is out of step with the enum and will probably not build. The new names map one to one: TEWL becomes Barrier, Temp becomes Temperature, Temp_Winkie becomes Microcirculation, PH becomes PhValue, FinePores becomes Pores, ComplexionEvenness becomes Complexion, DistinctSpots becomes Spots, SebumiAreaDist becomes Sebufix, and FluorescenceArea becomes Porphyrin.

I'll rename the case labels and switch arms in place and keep every value and UIText key as it is. Label_TEWLIndex, Label_FinePores, Label_DistinctSpots and Label_SebumArea stay, even though their names no longer match the enum. Renaming resource keys would touch localization files, which is a separate job. I'm not merging this converter with the other axes converter or adding a lookup table. That would change behaviour and make this a refactor instead of a rename. The aim here is that every chart stays exactly the same.

SensitiveArea has no counterpart in the new list, so I'll drop its case. It only sat in the fall-through group and had no arm in the title or MaxLimit switches. It ends at default either way, with no X-axis tweak, an empty title and MaxLimit 100, so removing it changes nothing. The fall-through group keeps Moisture, Redness, Pigmentation, Wrinkles, CrowsFeet and Scaliness as they are. Whatever type sits in the case before Barrier, with the value / 100 labeler, is also left untouched. The comment above the secondary axis names the types that get it, so I'll update it to say Spots and Pores and keep it accurate.

Beyond this file, the XAML bindings, view models and any serialization that uses SkinAnalysisType member names probably need a look too. A persisted string value such as "TEWL" would no longer parse once the member is Barrier. The other axes converter and the history converter are already on the new names, but I still need to search the project for anything left on the old ones.

A test should go through each enum value and check the Y-axis title, MinLimit and MaxLimit. Temperature should give 29 to 36, PhValue 0 to 14, Barrier 0 to 22, and an unlisted type an empty title with 0 to 100. Spots and Pores should each return two Y axes, with the second named Spot Structures or Coarse Pores plus the percent unit and a MinLimit of 0. Every other type should return only the main axis. On the X side, the test should check that Barrier names the axis in seconds and that the labeler shows its last index as 20.